The publish validator in WcfDataService still builds against older helper calls: it reads the maximum database name length through the static DBNameGenerator helper and creates document descriptors with the three-argument constructor. It should use the shared library's current forms so it keeps building, with its validation results unchanged.

Right now Validate reads one MaxDbNameLength from the publish cache through DBNameGenerator.GetMaxDbNameLength(publishCache). That single limit applies to both table and column names. The descriptor helper casts the document to IIdentifiable and builds a DocumentDescriptor from its Id, its category from DocumentHandler.GetCategory, and its Name. It returns null when the cast fails. Probably the shared library now offers the length lookup as an extension on IDocumentStorage, and the descriptor constructor now takes a trailing flag. I'll call the limit lookup on publishCache directly. The limit and the order-dependent duplicate detection stay the same.

For the descriptor, I'll pass false as the flag. The repository already builds descriptors with a trailing false, so that looks like the ordinary value, but what the flag means still needs a look so that false is right for validation results. The null path for non-identifiable documents stays as it is. A test should check that Validate still reports a too-long name and a duplicate table name against the same limit. It should also check that a reported problem's descriptor keeps the id, category and name, with the flag set to false.